In the graphs tests, two tests each spell out the same long expression to reach the cold room's values on the chart. Each time they marshal onto the phone's looper, cast the main page's current page's binding context to the graphs view model, take its chart, and turn the first series into a list of values. The duplication makes the tests harder to read and means any change to how the chart is reached has to be made twice. The tests should read the cold room series in one place, with the assertions unchanged.

Right now two tests, ChartHoldsTheNewestDaysColdRoomAndFollowsSwitchesAndZoom and the one that resumes against a second controller, each run the same lambda on run.Phone.Looper. The lambda casts Application.Current.MainPage to NavigationPage and casts CurrentPage.BindingContext to GraphsViewModel to get Chart. Each test then takes EntriesCollection[0] and projects the entries' Value into a list. The `chart` local is used only for that projection, so I can fold the two steps into one static helper that takes the AppRun and returns List<float>. It sits next to the existing OpenGraphs helper, which already follows the same one-line static pattern. That needs System.Collections.Generic for the return type.

One detail: today only the Chart lookup runs on the looper. The EntriesCollection indexing and Select happen on the test thread. I'll keep that split, so the helper runs just the view-model lookup through Looper.Run and builds the list outside it. Behaviour stays identical, and I don't pull extra work onto the UI thread. I'll add a short doc comment saying the first series is the cold room's, since the index 0 on its own doesn't say so.

The assertions don't change. The first test still checks Count >= 361 and compares the values against Controller.Value("S1_NTC", …) at 30-second steps. The resume test still compares against rounded values from `next`. Both tests should pass exactly as before, and that is the check that the refactor is correct. No new test is needed.